This visit data-access class no longer builds against the updated shared framework. Calls into the user-settings repository and the AR batch service no longer match those services' current signatures. It needs to compile again, and visit creation and update must keep behaving as before.

Two calls break. The first is during visit creation: the code initializes `_prmCurrentUserSettingsRepository` with the current user's id, two discarded out values and a named `includeAllUsers: true`, then reads `AutoLinkSupervisorToVisit` through `GetOtherSettings<bool>`. The second is after an update: it sets `result.ARBatch` from `GetDefaultARBatch(objectContext, userId)`. The neighbouring files in this same effort make similar adjustments, such as extra explicit arguments on `SetUserJsonSetting` and `GetProviderEpcsSettings`, `Length` instead of `Count`, and a nullable `ProviderUid`. So this looks like a signature change in the shared layer, not a logic bug here.

I'll pass the fourth `Init` argument positionally as `false`. That argument probably no longer matches by name. Only the current user's settings feed `GetOtherSettings`, so widening to all users shouldn't be needed, but I still want to confirm what that parameter means now. For `GetDefaultARBatch` I'll pass `null` as the new third argument, which should keep the old default-batch lookup. Tests should check two things. First, creating a visit still honours the current user's `AutoLinkSupervisorToVisit`. Second, an update still returns the user's default AR batch and not the one sent in.